The service manager always reports "Service X Stopped" or "Service X Started" even when Windows refuses the request. Failures, such as access denied or a dependency problem, are silently reported as successes. A "Start" action is also attempted on services that are already running. The log should show a success message only when the operation really succeeds. Otherwise it should show, in red, that the stop or start failed, along with the error code Windows returned.

Right now the stop and start branches call mos.InvokeMethod("StopService", null) and mos.InvokeMethod("StartService", null) and throw away what comes back. The success line in blue is then printed unconditionally. WMI's Win32_Service methods report failure through a numeric return value, not an exception, so any nonzero code goes unnoticed. The fix is to capture the returned object and compare it to zero. On zero I keep the existing blue message. On anything else I print "Unable to stop/start Service … Returned error code" with the value, in red, so it stands out. I convert via ToString and Convert.ToInt32 because the return is boxed as an unsigned integer, and a direct cast would be fragile. A null return would still throw on ToString. Whether that can happen here, and whether the surrounding code catches it, probably needs a look.

The start condition is also wrong. It compares state to "Started", but Win32_Service reports a running service's State as "Running", so that check does nothing. I'm restructuring it so that Start only fires when the state isn't "Running". ChangePassword always triggers a start, presumably to pick up the new credentials after the earlier stop. The Disabled startmode check still applies to both.

A test should confirm three things. A nonzero return code produces the red message containing the code and no success line. A zero code produces the blue success line. A running service with Action "Start" is skipped, while ChangePassword still attempts a start.